The window helper that swaps in a new line of text and then resizes the window to fit is called `acg`, a name that says nothing about what it does. It is used all over MainCanvas: rail type, train lists, train and station details, traveler and car panels, title and login. The wanted outcome is for the helper's name to state plainly that it sets a line's text and fits the window to it, with every call site updated. Behavior must stay exactly as it is. Readers should no longer have to open the helper to learn what each call does.

Today `TUWnd.acg(w, i, s)` calls `setString(w, i, s)` and then `TUWnd2._wm_size_main(w, m_iaFH[w])`. It replaces line `i` of window `w` and resizes the window to match. The comment on it says as much ("文字列を替え、窓の大きさを合わせる"), but the name hides this. In TUWnd it sits next to plain string setting and window sizing. Nothing in `acg` hints that the call also resizes, so a reader can't tell whether a given call site resizes or only replaces text.

I want the name to be `setStringFit`. It keeps the `setString` prefix, because the helper really is `setString` plus a fit step. The suffix then says what the extra step is. A name like `setStringAndResize` would work too, but `setStringFit` is shorter and matches the existing comment. I am renaming and not inlining the two calls at each site. Inlining would copy the `m_iaFH[w]` lookup and the `TUWnd2._wm_size_main` call into dozens of places, and every caller wants the pair together anyway.

In this file the call sites are the rail type window (row 2), the fund summary rows at `i + 1`, the buy-train list, the train list, and the train parameter window (rows 0 through 6). They also include the form window's home length and diagram rows, and the station name, wait and state windows. Each one changes only the method name. Arguments, row indices and the strings built before the call all stay the same. The empty-string case for an invalid station still goes through the same helper, so that window still shrinks or refits as before.

The rename has to reach every other caller too. The title "続きから始める" notice, the login ID and password rows, the traveler and car parameter windows, and the train-state caption window all call it. Any leftover `acg` reference will fail to compile, which gives me a complete checklist. In the same sweep I am dropping the odd `m_` prefix from two methods, `m_scanKey` and `m_strlen`, which become `scanKey` and `strlen`. The prefix normally marks fields, so it misleads on a method. Their callers in `nextTimer`, the login check, the password masking and `toString` need the new names. I still need to check that no other class or any reflection-style lookup uses these names as strings. That is probably not the case, but it is worth a grep.

One edge case matters for the train-state caption. Its X position is computed right after the call, from `name.getBytes().Length` and the font size, not from the window's fitted width. The rename leaves that ordering and arithmetic as they are. Behavior there stays the same, and I am not touching it.

For tests, a rename has no observable behavior of its own, so the real check is that the build succeeds and screens look unchanged. A useful regression test would set a longer and then a shorter string on one window row with `setStringFit`. It would check that the stored string is replaced and that the window size follows the new content, as `_wm_size_main` with `m_iaFH[w]` produces. It should also confirm that `strlen` still returns the index of the first zero byte, or the array length when there is none.